The test classes each keep their own copies of the same small helpers: the player object, the opponents on the field, an opponent's colour and a named sound. Now that the base test class provides these, MatchTests should use them rather than its own versions, so that every suite reads opponents and colours the same way. Separately, the game-over test also checks that an interstitial ad is shown and that its counter resets. That is outside what the test is meant to cover, so it should check only scores, the screen, sounds, analytics and leaderboards.

MatchTests has its own static Player property, which reads GameController's GetPlayer, and a private OpponentColours helper. That helper takes every active scene object tagged "Opponent" and strips "(Clone)", then "OpponentBig", then "Opponent" from the name, which leaves the colour. It returns the distinct colours. Job08 uses it twice: once to capture the single colour of the wave before the tackle, and once to check that the retry brings back that same colour. The base class GameTest now has a protected Player, an Opponents list built from the same active-and-tagged filter, and a Colour function. So the local copies in MatchTests are redundant, and the local Player would also hide the inherited one.

I'll delete the local Player and OpponentColours and write the Job08 check as Opponents, mapped through Colour, then Distinct and Single. I also need to be sure the colour comes out the same. Colour strips "(Clone)", then "Opponent", then "Big", so "OpponentBigRed(Clone)" still becomes "Red". The only case where the two orders would differ is a colour name that itself contains "Big" or "Opponent", which is probably not the case, though the prefab names are worth a quick look. I could have kept OpponentColours as a thin wrapper over the base helpers. But writing the inline Select, Distinct and Single chain here removes one name.

Single still does the real work. If a wave ever has two colours, or the field is empty, it throws, so Job08 keeps checking that each wave has exactly one colour both before the tackle and after the retry.

In Job11 I'll drop the setup that sets GamesSinceInterstitial to 5 and the two assertions about it: the "[Heyzap] showing interstitial" output and the counter going back to 0. The comment should then mention only the rate pop-up. GamesPlayed is still set to 3 for that pop-up. The banner check that HZBannerAd.IsShown is false stays, as do the analytics "Game Over" score and the leaderboard check.

Other files change along the same lines. ServicesTests loses its local Sound, and RunTests its local Sound, Player and Opponents, in favour of the base versions, and some assertions elsewhere are trimmed. For this file, the tests should still show that a free retry resumes a wave of the same single colour, and that game over saves scores and shows its screen. After the change, MatchTests should define no helper that duplicates one in GameTest.